Code across the project compares application state ids against bare integers: 8 for battle, 0 for first launch, 11 for event mission choice, and so on. Nobody can tell which screen a number means, and renumbering a state breaks checks silently. Every such check should name the state it tests.

This type tracks completion. Its Start checks whether _applicationStateHistoryModel.currentStateId equals 8 and, if it does, sets the APPLICATION_STATE_BATTLE bit. OnApplicationStateChange makes the same comparison against 8 before it calls Evaluate. Many views do the same kind of thing with other numbers: 0, 2, 4, 5, 9, 11, 13, 16, 17, 19. The number 8 means battle only because someone remembers that it does. If the numbering moves, nothing flags it.

I'll compare against (int)ApplicationStateEnum.BATTLE and import CyneTor.Type.Enum. I'm keeping the int parameters and currentStateId as they are. Making the history model and its event typed would probably reach into shared history code, and I'd rather keep this change small and leave behaviour alone. The risk is an enum member whose value doesn't match the old literal, so a test should check each member used here against its old number, for example BATTLE is 8 and FIRST_TIME_LAUNCH is 0. Every other view that compares raw state ids needs the same edit.